The ZUS report window code still carries two private routines that copy the RZA and DRA form fields back into daneRZA and daneDRA, and they appear to be unused. They duplicate the field mapping used to fill the forms, so they can drift out of step with it. They also hold fragile spots: an empty combo box or an empty date picker makes them throw. I want this dead code gone so the report windows are easier to read and maintain. Nothing about how the RZA and DRA windows behave for users should change.

Two methods sit in this part of MainWindow. ZUSZmienDaneW_daneRZA(int i) first refills the header boxes from the data: txtRZA_I_01 from nrRaportu, and the NIP, REGON and short-name boxes from daneRZA.f. It then copies the section III boxes into III_A[i] and III_B[i], converting the B amounts with Pomocnicze.ObjectToDouble. Last, it writes DataZKtorejRaport from dtpRZA_IV_01.SelectedDate.Value. ZUSZmienDaneW_daneDRA() is the reverse of ZUSWpiszDoOknaDaneDRA. It reads the report number, III, IV[0..31], V[0..4], VI, VII[0..4], VIII and IX back from their text boxes, then clears daneDRA.zmiana.

Before deleting them I will search the whole project for both names. They are private and not event handlers, so XAML should not refer to them, but I still want a project-wide search to come back empty. My working assumption is that neither is called. Probably the save paths read the data some other way, or these were left over from an earlier design of the ZUS windows.

The code itself suggests another option: keep the methods and harden them. I could check cmbRZA_IIIA_03.SelectedItem for null before calling ToString, and check SelectedDate.HasValue before reading Value. That adds guard logic to code that never runs, and it keeps a second, hand-written copy of the DRA box-to-index mapping. That copy has to match ZUSWpiszDoOknaDaneDRA box for box, and nothing checks that it does. Wiring the methods back in would be a feature change, not a cleanup. Removing them is the honest fix.

One detail needs care. The DRA method is the only place in these lines that sets daneDRA.zmiana to false. If it really has no callers, removing it changes nothing at runtime. If the search finds a caller, then the change flag and the saved DRA values depend on it. In that case I stop and rethink rather than delete. The RZA method has a similar catch: it overwrites the header boxes from data. A caller that expected those boxes to be refreshed would notice if they no longer were.

The same cleanup removes unused helpers in companion files, such as PLNToDouble, Wymiar2Etat, GetPodatki and KodPodstaw. One of those, btnUPPodstawyZatwierdz_Click, is a click handler, so whoever checks that file needs to confirm no XAML attribute still names it. In this file nothing else needs to change. The neighbouring methods stay as they are, including ZUSWpiszDoOknaDaneDRA, cmbRZA_IIIA_03_SelectionChanged, the pracownik selection handling and the date-change handler.

For verification, the key check is that the project still builds with both methods gone, which proves no caller remained. After that, the RZA and DRA windows should behave as before. Opening a DRA report should still fill every section from ZUSWpiszDoOknaDaneDRA. Editing fields and changing the report date should still mark the report edited and recompute the derived fields. Selecting an employee and a section IIIA code in the RZA window should work as it did, with no new exceptions when the combo box or date picker is empty.